When a student checks an answer on a question that shows no feedback, the exam moves straight on. If that was the last question, the exam ends and the result is sent. But if sending fails, for example because the server is unreachable, nobody ever hears about it. The check command completes as if everything worked. Failures while ending the exam this way should reach whoever runs the check command, and the exam should still be marked as ended.

In ExamViewModel, CheckQuestion is a plain void method behind a RelayCommand. It checks the current question, and when its Feedback is ExamAnswerFeedback.Never it calls NextQuestion() without awaiting it. NextQuestion probably returns a Task, since on the last question it ends the exam and talks to the client. A synchronous method that discards that Task gets no compiler warning. Any exception from the report call is dropped, and the command reports success before the work finishes. The fix is to make CheckQuestion an async Task and await NextQuestion. The toolkit then generates an async relay command, so callers can await ExecuteAsync and see the failure. Swallowing or logging the error inside CheckQuestion would be the other option, but it would hide the failure again, so I let it propagate. I still need to check any call sites or XAML bindings that assume the command is synchronous.

A test should pin this down end to end. I build a DataRepository and an ExamViewModel over a client whose calls returning a plain Task all fail with HttpRequestException. I give it a single-question exam, initialize it, and await CheckQuestionCommand cast to IAsyncRelayCommand. The test asserts that the exception surfaces and that Exam.Ended is still true. This probably relies on the test question's feedback defaulting to Never, which I should confirm in the Question helper.